The web server's redirect path sends the browser on to any http or https address that is asked for, whoever asks and from wherever. It should only pass on links that were clicked on the server's own pages. Requests that arrive with no referring page, or from another site's page, should get a 404 and not a redirect.

Today the redirect handler checks only that the target begins with "http://" or "https://". If it does, the handler returns it, and the server answers 302 with that Location. Nothing ties the request to a page the server itself served, so any page or typed address can use it to bounce a browser elsewhere. I want to compare the request's Referer header with its Host header. The referer must start with "http://", then the host, then "/". If the referer is missing or points elsewhere, the handler returns null, which already becomes a 404. This reuses the existing rejection path, so the response code logic does not change.

The path-table test currently expects a 302 for "/redirect/http://example.invalid/a?b=c". Its request carries no Referer, so that case now has to expect a 404 with no content. A separate test then sends the same path with a referer of "http://127.0.0.1/view/info", which matches the Host of 127.0.0.1 that the helper sends. It should get the 302 and the exact Location line. The same request with a referer from example.invalid must get a 404. To do this, the Request helper needs an optional referer argument that writes a Referer header only when one is given.